The video prompt validator wrongly rejects prompts with "IdentityEvidenceDropped" when a person's long face or hair description has been legitimately clipped to fit the compile cap. It should pass as long as the opening words, where the hair is stated, survive.

Right now `VideoPromptValidator` takes `person.Face ?? person.Hair` as evidence and requires the compiled prompt to contain that whole string, ignoring case. The comment just above says the description may be clipped into the compile cap and only its opening words must survive. The check demands far more than that. Any long description that gets truncated fails, so valid prompts are blocked with the "identity dropped" error.

I'll match only the opening clause. I trim the evidence and cut it at the first line break, comma, full stop or semicolon, in ASCII or full-width form, or at the enumeration comma '、'. If that delimiter sits at index 0 or doesn't appear at all, I fall back to the full trimmed text. The ordinal, case-insensitive `Contains` comparison stays as it is. The whitespace guard in front of it also stays, so the opening clause is never empty.

Tests should cover three cases. A clipped description whose first clause remains should pass. A prompt that lacks the first clause should still throw. A description with no delimiter should still need a full match.